The extended street-network chromosome in the urban fabric GA has several faults. Mutation can only lower or keep the growth parameters (min/max length, angle range, arm probability, child count). The child count can drop below two and then crash. Cloning loses parcels. Crossover fails with a cast error. Unseeded instances created close together can share a seed. A growth pass that produces no nodes can recurse without end.

Mutation should be able to move each parameter both up and down, stay within valid bounds, and the chromosome should copy, cross over and regenerate without throwing or looping.

Mutation in this class is the most visible problem. Each parameter changes by Rnd.Next(2) - 1, which is only ever -1 or 0, and the comments already say so. Over many generations _minLength, _maxLength, _angleRange and NrArmsProbab can only drift downward. The search is biased and can never explore larger values. For _nChildren it is worse. The upper clamp at 5 can never fire, nothing stops the value falling below 2, and once it reaches 0 or less Rnd.Next(_nChildren - 1) throws. I'll switch every step to Rnd.Next(3) - 1, which gives -1, 0 or 1. I'll keep the existing clamp at 5 and add a lower clamp at 2 for _nChildren. NrArmsProbab keeps its existing [0, 1] clamp, which now matters in both directions. The comments need rewriting to describe the symmetric step.

Crossover casts the pair directly to ChromosomeNetworkMulti, although this class is the extended variant. A direct cast throws instead of returning null, so the null check after it never catches a pair of the wrong type. I'll cast to ChromosomeNetworkMultiExtended instead. With that cast, the filter on nodesB should read the partner's tree depth from pair2.Parameters._treeDepth, which is where this class keeps its growth parameters, instead of pair2.TreeDepth. The null check can stay as it is. A pair of the wrong type still throws, but that is a separate question and I'm not changing it.

Generation calls Generate(_pars._seed) again whenever streetPatternExtension.Nodes is null. It does not return afterwards, so even when the recursion ends, the outer call carries on with null Nodes. With a fixed seed, repeating the same growth probably yields null every time, which is the endless recursion the comment warns about. I'd rather call Initialize() and return. That resets the chromosome to fresh random parameters, so the next attempt differs, and it stops the caller from reading QGraph and NodeEdgeMap off a failed growth. I should still check that Initialize cannot itself land back in the same null path without limit.

Seeding for seed == -1 uses DateTime.Now.Ticks cast to int. Instances created within one clock tick get identical streams, which is common when a population is built in a loop. Deriving the new generator from the previous Rnd.Next() gives distinct but reproducible streams. This assumes Rnd is already non-null at that point, and I need to verify that before relying on it.

Two smaller gaps remain. The copy constructor copies _nodeEdgeMap, _blockInstNodesMap and Blocks but not Parcels, so clones lose their parcel data. I'll add Parcels = source.Parcels. It is a shallow share like the neighbouring fields, so it follows their existing semantics. _fitnessValues is never allocated in the main constructor, so I'll create it as new double[dimension] to give multi-objective evaluation somewhere to write.

Tests should cover several things. Over many mutations, each parameter should sometimes increase. _nChildren should stay within [2, 5] and never make Rnd.Next throw. Crossover between two extended chromosomes should run without an InvalidCastException. A clone should expose the same Parcels. Two chromosomes built back to back with seed -1 should produce different parameters. A fixed seed should still reproduce identical output.